The level editor has redundant explicit casts that produce compiler and IDE warnings and clutter. Tile creation, both in the initial grid build and when the user adds tiles during editing, casts the result of Instantiate to GameObject. The upload response handling casts JSON node values for the id and picture URL to string. These casts add noise and warnings without changing behaviour. The editor code should be cleaned up so it builds without these redundant-cast warnings, and tile placement and thumbnail download must behave exactly as they do now.

Right now the editor spawns tiles in two places: the grid build loop over layers i and cells, and the editing path in Update guarded by _Total<164. Both call Instantiate(base_tile_model, tile_position, Quaternion.Euler(90,0,0)) and cast the result to GameObject before storing it in tiles_array. If base_tile_model is declared as a GameObject, the generic Instantiate overload already returns GameObject, so the cast does nothing. That is probably the case, but I should check the field's declared type, because if it is a plain Object the cast is doing real work and dropping it would not compile.

The upload handler reads response["id"] and response["url"] and casts each to string before assigning mahjong_externalid and pic_url. The indexer probably returns a JSON node type that converts to string implicitly, so the explicit cast only restates that. The implicit conversion should give the same value as the cast. Without the cast the assignment uses the implicit conversion directly, and the null check on response["id"] above stays as it is. I need to confirm the node type has that implicit operator, since otherwise the compiler will reject the assignment. I'll also check that mahjong_externalid is declared as string.

There is nothing else to change. I'm not adding new behaviour, and the tile position formula, AddComponent calls and editor wiring stay the same. To verify, the project should compile without the redundant-cast warnings. Opening the editor should still build the full tile grid, adding a tile should still place it correctly, and uploading should still store the returned id in the JSON file and start the thumbnail download.